The lab object scripts set and test menu entry states with bare integers: 1 for an offered entry and -1 for a hidden or locked one. Every script repeats these magic numbers, and the comments keep explaining what -1 means. This makes the menu logic hard to read and easy to get wrong. The test-tube script has this problem, and so do the alcohol lamp, beaker, dish, tongs and bottle scripts. Each script should express these states by name, using the shared menu state definitions. Menu behaviour must stay exactly the same.

In the test-tube script, initialisation fills labObj.labMenu with eleven entries. The first three (传送, 体积, 震荡) get state 1. The eight 禁用… entries get -1. Later, the update logic sets entry 1 to -1 when more than one object is linked. It sets entry 1 to 1 in the ordinary case. It only touches entry 2 when that entry is not -1, and then raises it to 1 while the tube is pouring or being poured into. So -1 means "hidden, leave it alone" and 1 means "enabled". Nothing in the code says so except the comments.

The need comes from this duplication. The same two numbers appear in many scripts, and each one carries its own comment explaining them. A reader has to trust that every file agrees. The project already has named forms: EnumMenuState.Hide for the hidden state and LabMenu.MENU_STATE_ENABLE for the enabled one. I'll use those rather than add local constants per class, because every script can share them and one definition holds the meaning. iMenuState is an int array, so Hide needs an (int) cast both when it is assigned and when it is compared. MENU_STATE_ENABLE can be assigned as it is. I'll leave the array type as int for now. Changing it to the enum would reach into LabMenu and every consumer, which is a bigger change than naming the values.

The edge cases come down to making sure the numbers don't change. I need to check that EnumMenuState.Hide is really -1 and LabMenu.MENU_STATE_ENABLE is really 1. If either differs, the "!= Hide" guards in Update would start overwriting entries they used to skip. I'm also leaving other literals alone: the 2 assigned in the tongs and beaker scripts, and the 0 used for a disabled entry. They may have names in EnumMenuState too, but that needs a look before I touch them, and this pass only covers the two states being named. The comment above entry 3 still refers to -1. It stays accurate as long as Hide equals -1, though it could later be reworded to use the name.

The same substitution has to go through the other lab scripts that use these literals. That means the alcohol lamp and spray lamp, both beaker variants, the dish, the bottle, the tongs and the test-tube holder. It covers both the initial menu setup and the Update guards, such as the "== Hide" hand-off between entries 0 and 1 in the beaker. Any place I miss keeps working, but it stays inconsistent, so a search for iMenuState assignments and comparisons against 1 and -1 across the project is worth doing.

A test should fix the observable menu states for the test tube. Right after initialisation, entries 0–2 should read MENU_STATE_ENABLE and entries 3–10 should read Hide. With more than one linked object, entry 1 should become Hide. When entry 2 is preset to Hide, it should stay Hide through an Update in which the tube is pouring. It should also assert that the two named values equal 1 and -1, so that a later redefinition can't quietly change behaviour.